The express tests no longer match how shipper and consignee data behaves. English place names are now kept in upper case, so the consignee country shown after loading the shipper ("UNITED KINGDOM") and the stored consignee city ("NEW YORK") should be expected that way. There is also no check that a single-vote adjustment can save a new weight for an order whose stored addresses lack a consignee mobile. That case matters because older orders must stay adjustable.

Two assertions still expect mixed case: "United Kingdom" in txtconsignee_countryename after clicking btnShipper, and "New York" in city_enname from FindExpressShipperConsignee("3002"). The application code probably upper-cases English country and city names now, on display and when saving, so these expectations need to follow. I only change the expected strings. The names, shipper name and the "操作成功！" message stay as they are. Matching case-insensitively would be the wrong fix, because the upper-casing is the behaviour worth pinning down.

The bigger gap is frmSingleVoteAdjust. An order like OR3001 has stored shipper and consignee addresses with no consignee mobile. If saving re-validates those addresses, it would ask for a mobile even when the operator only changes the weight. The wanted rule is that addresses the operator has not touched count as unchanged and are not checked. I add a test that opens mnuSingleVoteAdjust for "3001", sets txtInWeight to "3.5", saves, and expects only "修改成功！". I could seed the fixture with a mobile instead, but that would hide the exact situation the test is meant to cover. One thing still needs a look: once an address is edited, the mobile check should probably still apply, and a separate test may be worth adding for that.